In the shop button scripts, the field that holds the current click listener is called `OnClickFoo`. That placeholder name doesn't say what the field is for, and anyone reading the listener-swapping code has to work it out. The field should get a descriptive name in every shop script that uses it, so the purpose is clear. Shop behaviour must not change at all.

This class keeps a private `UnityAction` field, `OnClickFoo`, to track whichever listener is currently attached to `button.onClick`. Both the branch where the player can't afford the item and the final else branch remove it if it isn't null. The purchasable branch removes the old one, assigns `BuyItem`, and adds it again. The other shop item script follows the same pattern, except its field is explicitly initialized to null and it switches between `SelectItem` and `BuyItem`. The logic is correct. Only the placeholder name is a problem: it hides the field's role, which is to remember the exact delegate instance so that `RemoveListener` can later detach it.

I'm going with `OnClickAction` in both files so they stay consistent. I'll rename every reference rather than restructure the code, for example by calling `RemoveAllListeners`. That could also strip listeners added by other code, so it would change behaviour. The field is private, so the rename shouldn't reach outside these classes, though I'll search the project for any leftover `OnClickFoo`. Tests only need to confirm nothing changed. An unaffordable item still shows the cannot-buy sprite, an affordable one still buys on click, and calling `UpdateUIState` over and over doesn't stack duplicate listeners.